Local variable names in this efficiency and clearance routine make claims the code does not support. The pointer called the discharge output also serves as the base for the suction slot, and it takes a final clamped value whose source is not clearly discharge. The ratio and clearance locals are labelled head end and crank end, but nothing here confirms which end each offset holds. I want names that describe only what the code can be shown to do, so readers are not misled. Behaviour must stay exactly the same.

The routine has two similar loops over the cylinder count read at offset 64 of b. Each loop walks a cursor named dischargeOutput. It starts at b + 58228 in the first loop and b + 58268 in the second, and advances 4 bytes per cylinder. Inside the loop the same pointer does three jobs. It is the base for suctionOutput at +80. It receives a discharge efficiency, either average or sample, or one minus those. Then it is overwritten by (float)clamped, where clamped starts from suctionEfficiency and is bounded at 0.001. In a third loop it computes suction and discharge clearances from two ratios read at cursor and cursor + 40. Those locals are named headEnd* and crankEnd*.

The trouble is that these names claim more than the code shows. Calling the cursor dischargeOutput suggests it only ever holds discharge values. Yet it anchors the suction slot and takes a final write that does not visibly come from dischargeEfficiency. The head-end and crank-end labels assign a physical meaning to offsets 0 and +40, and to the slots at −29040, −28960, −29000 and −28920. That mapping may or may not be right, and nothing in this routine confirms it. A reader who trusts the labels could "fix" the wrong thing.

I'll rename the cursor to output. It is the per-cylinder output row, and suction and discharge are both reached from it. The clearance locals become firstRatio, firstSuction, firstInverse and firstDischarge, plus the matching second* set. These names describe position, not physical meaning. I considered more specific labels, but any specific name would repeat the same overreach. Until the layout at those offsets is confirmed elsewhere, neutral ordinal names are the honest choice. Renaming the suctionOutput local does not fit here, because its name does match its one use.

This is purely a naming change. Every offset, comparison, arithmetic expression and write order stays the same. That includes the order in which the output slot is written, first with the efficiency and then with the clamped value. Whether that overwrite is intended is a separate question. It needs its own look, and I am not changing or relying on it here. The renamed names must not shadow anything. output is declared once at the top and reused by both loops, just as before. The first*/second* locals are scoped inside the do block. I need to make sure no other local in the method is already called output or firstRatio. They are locals, so no other file can refer to them, and nothing outside this method needs to change.

Edge cases are the same as before because the logic is untouched. When the count at offset 64 is zero or negative, the loops are skipped. Degenerate ratios near 1 still divide by Math.Pow(ratio, exponent) − 1 exactly as before. The only risk in a rename is a missed occurrence. A leftover reference to the old pointer name would fail to compile, so it cannot slip through silently. A wrong substitution would be quieter, for example using secondSuction where firstSuction belongs in the averages written to −29120 and −29080, so I'll check those two lines carefully.

A test should feed a fixed buffer b with known ratios, k values and curve data for a couple of cylinders. It should then assert the floats at each touched offset: the base output slots, the +80 slots and the four clearance slots plus two averages. Those values must be bit-identical to what the current code produces, which guards against a swapped first/second variable.